The Bridge bidding screen sends lobby messages using codes written as long decimal numbers such as 1920073731u and 1920118781u. In that form it is hard to see that they belong to one family of codes, or to match a send against the case that handles it elsewhere in the Bridge game code. I want these codes written so their structure is obvious at a glance, and to match how the message handlers are written. Nothing on the wire may change: every message must carry exactly the same code values as today.

Right now the bidding UI builds messages with a ByteBuilder and passes raw decimal codes to game.Lobby.SendMessage. The "everyone passed, redealing" and "no declarer found" notices put 1920118781u in as the first parameter, followed by the game ID and a UTF-8 text. They are then sent under 1920073731u. The bid request goes out under 1920073729u. The bid itself goes out under 1920073731u. The numbers are correct, but they read as arbitrary.

Written in hex the pattern is plain. 1920073731 is 0x72720003 and 1920073729 is 0x72720001. 1920118781 is 0x7272AFFD. All of them share the upper half 0x7272 and differ only in the low 16 bits. I'm rewriting the game class's switch cases the same way, for example 0x7272A000u for "player left game" and 0x7272AFFDu for the chat comment. After that, a reader can line up sender and receiver directly. The comment code sent here has to stay identical to the 0x7272AFFDu case that writes the text into the setup form's chat.

I could pull these into named constants, the way BridgeCommands.RequestBid already is. But that means choosing names and a home for codes whose meaning isn't fully pinned down for every value. Converting the literals in place is mechanical and easy to check by arithmetic. It also keeps the edit focused on readability. Every literal keeps its u suffix, so the type stays uint and the overloads of UintToBytes and SendMessage that get picked are unchanged.

The real risk is a slip in conversion, so I'm checking each value. 0x7272 × 65536 is 1920073728. Adding 1, 3 and 0xAFFD (45053) gives back the original decimals exactly. Parameter order, flags and the trailing 0 argument stay as they are. A test should capture the bytes for each send path: the redeal notice, the no-declarer notice, the bid request and the bid. It should confirm they are byte-for-byte the same as before. It should also check that a comment message is still routed to the chat handler.